Several time-format names in this enum, such as DecimalHours, HoursAndMinutesAndSeconds, Invariant and the ThousandTimeHours variants, each carry their own number. They are not treated as the format they describe, so a setting that uses one of them displays or saves differently from its counterpart. Each of these names should act exactly like the format it means. Stored settings should then read back and save unchanged.

Today DecimalDays, DecimalHours and DecimalSeconds are 6, 7 and 8. HoursAndMinutesAndSeconds and its colon-separated form are 11 and 12, Invariant is 15, and the two ThousandTimeHours names are 18 and 19. Each is a separate value next to DaysOnly, HoursOnly, Seconds, FullTimeFormat and FullTimeFormatWithHourSymbol. Code that checks the canonical members probably misses these numbers. A settings page that offers only the canonical choices then has nothing to select, and may rewrite the value when the user presses OK. I make each of these names an alias of the member it duplicates: Invariant, HoursAndMinutesAndSeconds and ThousandTimeHoursStandard of FullTimeFormatWithHourSymbol, the colon-separated and semicolon forms of FullTimeFormat, and the Decimal names of DaysOnly, HoursOnly and Seconds. That beats adding handling for every extra number across the code. HHmmss, HoursMinutes, Long, TIME_STAMP and the other explicit numbers keep their values.

Aliases have costs. ToString on a shared value may return either name. A switch that already has separate case labels for an alias and its canonical member will no longer compile. Settings stored as the old numbers 6, 7, 8, 11, 12, 15, 18 or 19 would map to no name, so I need to check whether the settings store names or numbers. A test should parse each legacy name, check it equals the canonical member, and check that saving leaves it unchanged.